The keyboard editor no longer builds against the current keyboard library: shared types now live in another namespace, and the eye-input toggle key value has a new name. It also needs the Windows Script Host COM reference. Make the editor compile and keep the eye-input switch template.

This file selects key templates by switching on EyeConFunctionToggleKeyTypes, and it still uses the member EyeInputStop. The library now calls that value EyeInputSwitch, which also matches the "EyeInputSwitch" template the case already loads. So I rename the case label and keep the mapping. The types that moved are resolved by adding a using for Bririvia.Keyboard, next to Bririvia.Data.Keyboard. The other editor files that hit the same errors get the same using.

In the package-loading block, a WshShell is created through Type.GetTypeFromCLSID and Activator.CreateInstance before the temporary resource folder is made. As far as I can tell it is never used afterwards, but I should search the rest of that try block to be sure before deleting it. Removing it drops a COM activation on every load and probably lets the IWshRuntimeLibrary reference go from the project, which I still need to check. A test should confirm that an eye-input switch key still gets the EyeInputSwitch template.